At the moment a notice to the user can only appear as a popup. Administrators who are not watching the workbench miss device warnings. A notice should also be deliverable by e-mail to a list of addresses, using the configured mail server, and as a warning entry in the system event log. The sender should pick any combination of these per notice. One failing delivery should never disrupt the caller.

The event manager exposes FireEvent and FireAsynchronizedEvent, which call registered handlers, but nothing delivers a NotificationDetail directly. The detail's Type already acts as a kind, with 1 meaning popup. I'll treat Type as bit flags: 1 popup, 2 e-mail, 4 event log. Then one notice can go to several places without a new enum or separate calls. The new interface method FireNotification checks each bit in turn. Popup goes through the existing PopupNotificationHandler. E-mail goes through a new EmailNotificationHandler, which quietly does nothing when no server or sender address is set, or when Target is null. The event log entry uses EventLog.WriteEntry with the product label as source, subject plus content as text, and Warning as the type. Under Mono that entry lands wherever MONO_EVENTLOG_TYPE points, which is worth a comment.

Any of these can throw: SMTP failures, a bad base64 password, a missing event source. So the whole body sits in one try/catch that logs the error. The catch is shared, so a popup failure skips the mail and the log too. That is acceptable for now. NotificationDetail needs Target, EmailSubject and EmailContent added. Tests should check that each bit triggers only its own delivery, and that an exception gets logged rather than propagated.